The per-frame state dump that lists each barrel and zombie breaks once one of them is destroyed. A destroyed barrel or zombie should still get a line saying "removed", but instead the dump fails before it gets there. Each barrel and zombie needs a label that still works after its object is gone, so the dump stays complete and readable across the level's life.

Inside State, each barrel line starts with b.gameObject.name, and only after that does it check b==null to choose between "removed", "kept" or "exploded". Each zombie line works the same way: z.TasıyanObj.name comes before the z.TasıyanObj==null check. When Unity has destroyed the object, reading its name throws, so the "removed" branch can never be reached. The first destroyed barrel or zombie ends the whole enumeration. I could move the null checks in front of the name lookups, but a removed entry would then have no label and its line could not be matched to a slot. So I label each entry by its 1-based position instead: "barrel N" from l.Barrels.IndexOf(b)+1 and "zombie N" from l.Zombies.IndexOf(z)+1. Neither needs the object to be alive, and the labels stay the same from frame to frame.

IndexOf has a catch. It compares entries with Equals, and Unity's object equality probably treats two destroyed objects as equal. If so, two removed barrels could both get the lower number, and the same happens if one entry appears twice in the list. Keeping a running counter in each loop would avoid this, so I need to check whether it matters here. For zombies, z itself is read through z.TasıyanObj before the check, so z must still be non-null. A test should destroy one barrel and one zombie's carrier, then confirm the dump reaches the bullet line and prints "barrel N removed" and "zombie N removed" at the correct positions.